Calling Clone() on the typed array wrappers, such as ManifestSignatureInformationArray, hands back an object that shares its backing array with the original. A SetValue, Sort or Clear on either one then shows up in the other. Clone should behave like Array.Clone instead: the clone gets its own array, and the elements themselves stay shared.

Today ManifestSignatureInformationArray.Clone() returns MemberwiseClone(), which copies only the wrapper. The clone's _array refers to the same array as the original, so any write through one wrapper reaches the other. The doc comment even describes this. That surprises anyone used to Array.Clone. It also disagrees with the ICloneable view offered elsewhere, which copies the inner array. I build a new wrapper around _array?.Clone() instead. It stays a shallow copy of the elements, but each wrapper owns its own array. The null-conditional keeps a null _array from throwing. It does assume the constructor accepts the typed array, including null, and that needs a check.

I'm not deep-copying the elements. That would go beyond what Clone means for arrays. The same fix and comment apply to every sibling wrapper, and the note in AsICloneable that contrasted the two behaviours also needs updating. A test should clone, call SetValue on the clone, and confirm the original is unchanged while both still hold the same element references.